Narration text wraps badly in two ways. After a line break, the new line can start with a stray space. When a word that contains an embedded % code is carried to the next line, its width is over-counted, so the next line wraps too early. Wrapped lines should start flush, and embedded codes should take no width.

When `CloseLine` carries the unfinished word onto a fresh line, `x` is reset to `next.Sum(...)`. That sum skips only '\n' and '\r'. A carried word with a two-byte % code therefore adds `font.Width` for both the '%' and the code byte. The helper just below, which builds the visible bytes, already treats '%' plus the following byte as invisible, so the two disagree. I'll move the width calculation into a small `Measure` helper that uses the same rule: a '%' with a byte after it skips that byte and adds nothing, and break bytes add nothing. A trailing '%' with no byte after it is still measured as a glyph, the same as in the visible-bytes helper. Keeping the rule in one helper is better than patching the lambda inline.

The second problem is the leading space. In the branch that closes a line, probably when a space arrives past the wrap width, the space is still added to the now-empty line. I'll skip a ' ' whenever `line.Count` is zero at that point.

Tests should check that a wrapped line never starts with a space. They should also check that a carried word containing a % code wraps at the same place as the same word without the code.